Today the fort scene is always built as a build with no app-store channel and no ads. Because of that, the channel-dependent ad buttons never appear and the video-reward path can't be exercised. I want to be able to build the scene for a given channel and with ads turned on, using the FORT_CHANNEL and FORT_ADS=1 environment variables. Then a test or a launcher run can check that asking for a video reaches the ad plug-in and that the watched callback pays out.

The fort scene builder creates an SDKManager node and fills only backButtonCooldown. Its channel stays empty and SC_EVTB_Global.isAds stays false, so the home view probably never shows AdsButtons, and OnVideoAddStarReward can't reach UShowReward. I'll read FORT_CHANNEL and FORT_ADS from the environment instead of hard-coding a channel. That keeps the default build unchanged when neither is set. When a channel is given, I fill it into the scene's SDKManager component. FORT_ADS has to equal "1" exactly, and then isAds is set before Start.

Filling the scene component may not be enough. After Start(root), the SC_ContextView's injection binder probably hands mediators a different SDKManager instance. So once the context is up, I also set channel on whatever GetInstance(typeof(SDKManager)) returns. An empty or unset channel skips both writes.

isAds is a static, so it could leak into later tests once set. That needs a look, along with the test cleanup clearing the variables. The test should set OPPO and ads, then open the scene and clear the variables in a finally block. It should then assert that AdsButtons/0 is active. After that it asks for the video and checks that UShowReward(22222) is logged with stars still at 3. Finally it fires rewardVideoAdDid 22222 and expects 8 stars.